In the options screen setup, the scratch Vector3 used to reposition the achievements and leaderboards buttons is called `theTwoVectors`. It holds one button's local position at a time, so the name misleads anyone reading the code. Other scripts in the project have similar misleading local names. The variable should get a name that says what it holds. Behaviour must stay exactly the same: the button text, the enabled states, and the x positions for the available and unavailable cases. The point is to keep this code easy to maintain.

Right now the options screen code starts `theTwoVectors` at Vector3.zero. It then uses it twice. First it copies the achievements button's localPosition into it, sets x to -0.6038297f if achievements are available or to 400f if not, and writes it back. Then it does the same for the leaderboards button, with 0.5939366f for the available case. Each button is also enabled or disabled from the matching PlatformCommunicator check. At any moment the variable holds a single button's position. The name hints at two vectors, which this code never has, so a reader could wrongly think it holds two values or mixes them.

I'll rename it to `buttonPosition` in every place it appears and leave everything else alone. I thought about splitting it into two separate locals, one per button. That adds noise and changes nothing, because each use fully overwrites the value from the button's own transform before changing x. Reusing one variable is safe and already matches how the code reads. The comment about moving unavailable buttons out to x = 400 stays accurate under the new name.

This is a local rename, so no other code depends on the name. The label text and the isEnabled assignments keep their current logic. A test does not really apply. The checks I care about are that the project compiles and that the options screen behaves as before. With both features available, the buttons should sit at their set x values. With either feature unavailable, that button should be disabled and moved to x = 400, with its y and z taken from its existing localPosition.